The Assoreamento game currently uses identical level timings on mobile and on Kinect, because both platforms are given the same level configuration. On Kinect the player draws the gestures with their arm instead of a finger, so the per-stage times are too tight and the game is needlessly hard. The Kinect levels should keep the same stages and gestures as mobile but give twice as much time, while mobile stays exactly as it is.

Right now the setup assigns a single list of `G1AssoreamentoConfig` to both `game.mobileLevelsConfig` and `game.kinectLevelsConfig` through a chained assignment. Both fields therefore hold the very same list object, with the same durations: 10 for Nível 1, 8 and 8 for Nível 2, 7 and 6 for Nível 3, 6 for the free level. Only the first argument of `Stage` should differ between platforms, since it is probably the stage time. The other arguments and the gesture sets (Linha, V, Circulo, Z) should be identical. Drawing with the whole arm is slower, so Kinect needs that time doubled.

I don't want to copy the whole table and keep two versions in sync by hand. I'll wrap the list construction in a local function that takes a time multiplier and multiplies each `Stage`'s first argument by it, then call it with 1 for mobile and 2 for Kinect. This also means the two fields get separate list instances rather than a shared reference, so changing one later can't affect the other. I need to check that `Stage` accepts a float for that first parameter, because `10 * t` is a float. If it takes an int, the signature has to change or the value has to be cast. A short comment should explain why the factor is 2. A check should confirm that mobile durations are unchanged, that every Kinect duration is exactly double, and that every other stage parameter matches across platforms.